Wind direction text is skewed clockwise. A wind from 30° shows as "North" when it is nearer north-east. Each compass direction should cover the range centred on its own bearing, so catch reports show the wind direction people expect.

The table in WindDegreesToText has 16 sectors of 22.5°, two per direction. The code divides by 22.5, adds 0.5 and floors the result. That offset makes sector 0 run from about 348.75° to 11.25° and sector 1 from 11.25° to 33.75°. So the two "North" entries together span 348.75° to 33.75°, and every direction is pushed 11.25° clockwise. That is why 30° reads "North". The doc comment is also off: it says 100° gives 4.44, which is the value before the 0.5 is added.

I could reorder the table, but changing the offset to +1 is simpler. With +1, sector 0 covers 337.5° to 360° and sector 1 covers 0° to 22.5°, so North is centred on 0°. The % 16 still maps 337.5° and up, and exactly 360°, to North. I will fix the comment's example too.

The test should pin 30° to "North-east" and 100° to "East". It should also check a value just inside the new North boundary, such as 340°, so the wrap is covered, and check that null still gives an empty string.